The online tests only exercise reconnecting and rejoining at the start of a match. They never check the state a later turn depends on. After a lost connection or a rejoin, the returning game has to show the other player's reinforcements correctly, including any already placed. It must show whose turn it is and in which phase. It must not send anything on its own, before its user acts. This should hold in a normal round after cards have been handed out. The tests also need to play full turns the way a user would, so that such a state can be reached at all.

PlayTurn builds a single command list and sends it in one go. In the reinforcements phase it taps the strongest nation, presses PlusButton once for each of player.Reinforcements and presses StatusButton. In every other phase it may make one attack with a 1.5 second wait and then presses EndTurnButton. That is enough to get through the opening rounds. It cannot handle continent reinforcements, the dialog after a conquest, the move phase or a received card. So the reconnect test currently drops Ann's websocket very early and checks only the reconnect and rejoin labels, that a Resynch was sent and that troops and owners match.

The bugs I care about show up later in a match. After a resynch the returning game could get Bob's remaining reinforcements wrong. It could also send actions of its own at the start of Ann's turn. To reach that state the tests need to play real turns. PlayTurn therefore has to act in steps and read the screen after each one, not compute everything from the model in advance. The count of reinforcements left comes from the AvailableUnits line on screen. In the continent phase I tap a nation of each owned continent until one is accepted, meaning the AddToCountry line is no longer empty. If no AvailableUnits line appears, the other game has not begun the turn yet, and I simply return and let the loop try again. After an attack with a 2.5 second wait, an OkButton on screen means a nation was taken, and I accept it as it is. The move phase is ended with StatusButton, and a SingleCardOkButton is pressed when it appears. A small On helper formats the button marker so these screen checks read clearly.

The 90-second loop in the CPU test becomes PlayUntil with a condition and a limit of 150 seconds, because reaching a card needs more rounds. OnToBobsTurn plays until a GIVE_CARD_ACTION shows in either log and Bob has begun a normal-round reinforcements phase with an empty ActionQueue. It then retries Both a few times until his units show, and returns that number.

In the reconnect test I count Resynch commands sent in the log rather than checking that one merely appears. I expect exactly one after the first reconnect and two after the rejoin. Bob places his reinforcements while Ann is away, so after the resynch his Reinforcements must be 0. I then play on until it is Ann's turn. Bob's screen must show the placing status, and from the point I recorded onward his output must contain nothing from Ann's user id. After the second trip to Bob's turn and the rejoin, his reinforcements must equal what his screen showed before. BoardOf now also takes playerName and playerStatus lines, so that whose turn it is gets compared between the two games.

The bot test sends GIVE_CARD_ACTION by hand. Its payload probably needs the same fields the real action now carries, a DeckIndex and the CardNationIds. I pass every nation index from GameHost.Board.NationNames. The fixes themselves live in the game and host code. There, GIVE_CARD_ACTION must carry the deck, and the resynch must restore reinforcements and phase without replaying or sending anything. I still need to check that code. The board's minimum round reinforcements also gain a named constant next to InitialReinforcementCount, probably for use there.

There are edge cases to watch. A CPU player's turn must be skipped by PlayTurn. The active player may change between reading the model and acting, which is why each step re-reads the screen. The card dialog only appears after a conquest, so its check runs on an empty command that just fetches the screen.